The LZ4 decoder does not honour the requested maximum output size. When `maxLength` is positive, decompression still writes every literal and match byte, so the result can come out longer than the caller asked for. Output should stop at exactly `maxLength` bytes, and a value of zero or less should still mean no limit.

The decode loop runs while `consumed < compressedLength` and the reader still has bytes. Each token's literals are read into `buffer` and written in full, and the match is then copied byte by byte, `matchLength` times. None of these steps checks `maxLength`, so the output length is set only by the compressed data. I add the limit in three places. The outer `while` condition also requires `maxLength <= 0 || output.Length < maxLength`. The literal write is clamped to `maxLength - output.Length` when a limit is set. The match-copy `for` loop stops once the output reaches the limit. Clamping only the write, not the read, keeps the reader and `consumed` advancing by the full `literalLength`, so stream position tracking stays consistent even when the output is cut.

The edge cases are a cut in the middle of a literal run, a cut in the middle of a match, and `maxLength` of zero or less, which must keep today's unlimited behaviour. A test should decode a block whose full output is longer than `maxLength` and check that exactly `maxLength` bytes come back, with the cut falling inside literals in one case and inside a match in another. It should also check that `maxLength` of 0 returns the complete output.